Queuing two delayed telegrams for the same moment breaks the message dispatcher. This happens, for example, when several messages are sent in one frame with the same delay. The delayed queue allows only one telegram per dispatch time, so the second message is rejected and never delivered. Every delayed telegram should be kept and delivered once its time comes, however many share a dispatch time. Comparing a Telegram with null should also give a plain true or false instead of throwing.

Right now `priorityQ` is a `SortedDictionary<double, Telegram>` keyed by `DispatchTime`. Both `DispatchMessage` overloads compute `currentTime + delay` and call `priorityQ.Add(telegram.DispatchTime, telegram)`. Two telegrams queued in the same frame with the same delay get identical keys, and the dictionary's `Add` throws on a duplicate key. Removal after delivery is by key too, through `priorityQ.Remove(telegramList[0].DispatchTime)`, so time is used as identity throughout. The dispatch loop already builds a separate `telegramList` and orders it with `TelegramComparer`, so the dictionary's own sorting is not needed.

I'll make `priorityQ` a plain `List<Telegram>`. Enqueueing appends, the copy is built from the list directly, and sorting stays where it is, on the copy. For removal, `List.Remove` is the obvious choice, but it goes through `Telegram.Equals`. That counts telegrams as equal when their times fall within `smallestDelay` and sender, receiver and message all match. Two genuinely separate but identical-looking telegrams would then be confused. Removing by `ReferenceEquals` deletes exactly the instance that was just delivered. `RemoveAll` is linear, which is fine for this queue size.

In `Telegram`, `Equals(null)` and `null == x` currently throw. I'll make `Equals` return false for null, make `==` handle a null left operand, and define `!=` as the negation of `==`. The tests should queue three messages with the same 0.1 delay and check that every receiver gets the ones addressed to it after a few frames. They should also check that `null == null`, `early != null` and `!early.Equals(null)` behave.